Ordinary credentials are refused when they post statements about activities the LRS has not seen before. This hits launched content and cmi5 AUs the hardest, since their statements name interactions and the cmi5 moveOn category. The reason is that the default permissions, the launch-registration permissions and the write-only permissions grant no right to store activity definitions, while statement storage saves every new activity. Credentials of these kinds should be able to store the activities their statements name. The permission documentation should also describe this accurately.

In TinCanPermissions, a new instance allows nothing. The factory methods set only the statement and document fields. GetDefaultPermissions grants ALL for StatementRead, StatementWrite, DocumentRead and DocumentWrite. The registration-scoped factory grants REGISTRATION for those four. The write-only factory grants StatementWrite and DocumentWrite ALL. None of them sets ActivityWrite, so it stays at the "allows nothing" value. The class doc treats activity write as updating "canonical" definitions, which suggests it was meant to be a rare privilege. But statement storage saves every new activity it meets, so a credential that may write statements and may not write activities fails as soon as a statement names an unseen activity. A cmi5 AU's token hits this right away, because its statements carry interactions and the moveOn category activity.

Another fix would be to skip the activity-write check inside statement storage. I would rather keep the check and grant the right where it is needed. That keeps the permission model meaningful: a credential that deliberately withholds ActivityWrite still cannot create definitions. So I set ActivityWrite to ActivityWritePermissions.ALL in all three factories. Even the registration-scoped launch credential gets ALL and not a narrower value, because activities are not tied to a registration. I leave actor definitions alone. I also update the class summary to say "store or update" and the GetDefaultPermissions comment to say the credential stores the activities its statements name, instead of describing a canonical-only privilege.

Permissions are stored as JSON per activity provider. Providers saved earlier keep their stored values, and whether those need migrating still needs a look. A test should drive a real cmi5 launch: register a cmi5 course, fetch the AU's auth token once from the fetch URL, and post the AU's statements with that token. It should assert that the LRS accepts them and stores the new activities.